The import scheduling screen is fragile. Its refresh rebuilds the schedule grid from a background thread, and starting two refreshes close together can leave the grid with mixed or duplicated rows. If anything fails while the table is rebuilt, the user gets no message and the refresh icon stays stuck on its animation. A monthly schedule set to a day the current month lacks, such as the 31st in April, makes the refresh throw. The screen should always show a consistent table, report failures in plain terms, return the refresh icon, and cope with short months.

Right now the refresh click starts an outer task. That task hides pbxRefresh, shows pbxRefreshAnimation, runs RefreshTable on another task and waits for it, then switches the icons back. RefreshTable clears dgvScheduling.Rows, and AddImportSchedule adds rows to it, all straight from the pool thread. This only works because the constructor sets Control.CheckForIllegalCrossThreadCalls to false, and the constructor comment says that is the reason. Nothing stops two RefreshTable calls from running at once. A second refresh could clear the grid while the first is still adding rows, and the adds from both calls would then mix together.

The failure path is the next problem. If RefreshTable throws, the Wait call rethrows the error inside the outer task. The lines that put the icons back are skipped. The exception stays inside a task that nobody observes, so the user sees only the animation running forever. One sure source of such an error is GetNextMonthlyExecution. It builds a DateTime for the current month using monthlyScheduleDay as the day, and its own comment says the constructor throws when that day is past the month's last day.

For the grid, I'll route every touch of dgvScheduling through the SafeInvoke helper that the icons already use, and leave the data reading on the pool thread. I'll keep the cross-thread flag as it is but reword its comment so it no longer claims the grid is filled directly. I'll also wrap the body of RefreshTable in a lock on a private object so that one clear-and-fill sequence finishes before the next starts. The other choice would be to run the whole refresh on the UI thread. That would freeze the form while settings load, and the existing task setup is there to avoid exactly that. There is a catch with the captured row. AddImportSchedule assigns row twice, once for the main schedule and once for the domain-controller schedule of the users import. If SafeInvoke works asynchronously, which still needs a look, a lambda that captures row itself could add the second value twice. So I'll copy row into a local inside each block before capturing it.

In the refresh handler, I'll wrap the icon switch and the wait in try/catch/finally. The finally block always restores pbxRefresh and hides the animation. The catch block shows ex.GetBaseException().Message in a MessageBox, invoked through pbxRefresh so it runs on the UI thread. GetBaseException is needed because Wait wraps the real error in an AggregateException, whose own message says nothing useful.

For the monthly date, I'll clamp the day with Math.Min against DateTime.DaysInMonth for today's year and month, so 31 becomes 30 in April, and I'll update the comment to match. This only fixes the upper bound. The reworded comment still notes that a day of 0 makes the constructor throw. The month-only comparison that follows stays as it is.

A test should pin down GetNextMonthlyExecution with a scheduled day of 31 in a 30-day month, and with a day past February's end. Both should give the month's last day and not throw. Since the method reads DateTime.Today, this is probably easiest to check for the month the test runs in. By hand, I should check that a fast double refresh leaves each schedule listed once, and that an error during refresh shows a message and brings back the static refresh icon.